The thumbnail code in the infobox file helper uses unclear local names. `image1` suggests there is an `image2`, but there isn't one, and `thump` is a misspelling of "thumbnail". Anyone reading or reviewing the EXIF rotation and thumbnail sizing logic has to stop and work out what these variables mean. Please give the locals in this block clear, correctly spelled names. Thumbnail generation must behave exactly the same afterwards: the same sizes, the same rotation handling and the same PNG output.

The block reads `file.Data` into a MemoryStream and loads it with `Image.FromStream`. It rotates the image by its EXIF orientation using `GetRotation`, then makes a thumbnail whose shorter side is 120. The other side is computed with integer multiplication and division before `Math.Round`. The result is saved as PNG into `infoboxfile.ThumbImageAsPNG`, and both images are disposed. The only problem is naming. `image1` implies a sibling that doesn't exist, and `thump` is a typo. The comments are already written in terms of "the image" and "the thumbnail", so the names don't match them.

I'll rename `image1` to `image` and `thump` to `thumbnail` everywhere in this try block. That covers the declarations, the `RotateFlip` call, the width/height comparison, both `GetThumbnailImage` branches, the `Save` call and the two `Dispose` calls. I'm keeping this to a pure rename. The code also invites bigger changes: wrapping the images in `using`, moving the rounding so it happens before integer truncation, or translating the German "Rotation auflösen" comment. Each of those either changes behaviour or widens the scope. The truncating arithmetic in particular is documented by the existing comment, so changing it would alter thumbnail sizes.

Since these are locals inside one try block, nothing outside the method can depend on them. I still need to check that `image` and `thumbnail` don't shadow or clash with other names in the enclosing method, such as a field or an outer loop variable. A compile confirms that. No test needs new expectations. An existing thumbnail test, if there is one, should produce the same 160×120 output for a 4000×3000 input.